The report view models and data providers carry needless noise: a string is converted to a string again, a null fallback guards a value that can never be null, and types are written with full `System` or `global::` prefixes. I want this tidied with behaviour kept exactly the same, so the code is easier to read.

Where the view model builds the quoted list from `item.ExpressCode`, it splits on commas and loops with a variable named `kv`. It calls `ToString()` on each element, but the elements are already strings. It then doubles single quotes, prefixes each value with ",'" and appends it to `temp`. Finally it applies `?? ""` to `temp.Substring(1)`, and `Substring` never returns null. I'll rename the loop variable to `code`, drop the `ToString()` call and drop the null fallback. The output string should not change. An input such as "a,b'c" should still come out as 'a','b''c', and a test should pin down that quoting, including an apostrophe inside a code.

I'm also shortening `System.Exception` to `Exception`. That only compiles if `System` is already imported, and it only means the same thing if no other `Exception` type is in scope, so I still need to check the usings. The `global::Report.Data` prefixes in the role model and the input-type list go the same way. I need to confirm that `Role` and `Language` resolve to the `Report.Data` types from those namespaces.